If the main window is closed while a background operation is still running, the app can crash when that operation finishes. The operations affected are connecting to a device, reading optics, running a walk and generating the OID report. Each one posts its result or error back to the form, and that call fails once the form is gone. This surfaces as an unhandled exception on a worker thread instead of a quiet shutdown. Closing the window mid-operation should just end the app cleanly. The late result or error should be dropped, the same way the periodic poll already drops its late updates.

Right now each of these background tasks ends with a bare BeginInvoke back to the UI thread. The connect failure path, the optics read failure, the walk failure and the report completion do it unconditionally. If the user closes the form while the device is still loading or the report is still running, the handle is gone by the time the worker gets there. BeginInvoke then throws, and because that happens inside the worker's own catch block (or after it, for the report), nothing catches it. The comments I want to write refer to Poll ignoring this same error. I should double-check that Poll really swallows it, so the new comments describe it accurately.

The fix is to wrap each of those BeginInvoke calls in a try with an empty catch. In two places the delegate body is long: the connect failure resets the cursor, restarts pollTimer and shows a MessageBox, and the report completion saves the file. For those I'll pull the delegate into a local MethodInvoker first, named failed and done, so the try stays readable. The two one-line cases can be wrapped inline. I could check IsDisposed or IsHandleCreated before calling instead, but that is racy: the form can close between the check and the call. Catching is the only reliable option and matches Poll.

One edge case: in the connect path, c is disposed before the post, and that doesn't change. Swallowing the error means the user gets no message, but the window is already gone, so there is nothing to show it in. The report's SaveReport call also won't happen if the form closed, which is acceptable because the user abandoned it. Apart from the report completion, which runs on success too, none of this touches the success paths of these operations, and it is hard to unit-test. I'd confirm it by hand by closing the window during a slow connect or report.